The Level1_v3 tests work out which button to press by reading the current stream symbol from its sprite. They do this with the same inline expression that the Level1_v1 tests already keep in a helper. When the way the symbol is read changes, every copy has to be fixed by hand. The v3 tests should share that one source.

Two loops in Level1_v3Tests build their "press boton" command in the same way. They find the GameObject named "b" plus (ramdonbotton.counter + 1), take its SpriteRenderer's sprite name, cut it at Substring(3), and parse the rest as an int. Level1_v1Tests has the identical expression as simbolo(), which its comment describes as reading the symbol the way a player reads it. That helper is private to its class, and that is probably why the copy appeared in v3. If a rename of the sprite or the button objects later changes how the symbol is read, v3 would drift from v1 without anyone noticing.

I am choosing to widen simbolo() to internal and call Level1_v1Tests.simbolo() from v3. The other option is a second private copy inside Level1_v3Tests, which only moves the duplication. A shared base class or utility would be more restructuring than this needs. Behaviour stays the same. Both loops keep their limit of 60 iterations and their exit conditions, CatControlScript.blast_position9 in one and Level1_v3.final_win_flag in the other. The assertions that follow also stay as they are, so the existing tests passing unchanged is the check.